In the routine that tallies which owners' units are present for a question, the running numerator of the accumulated ownership share is held in a variable called `poctec`. The name is cryptic and does not match its partner `jmenovatelPodiluPritomnych`, the denominator. Readers cannot easily tell that the two form one fraction that is summed unit by unit and later turned into the SVJ percentage. The variable should get a descriptive name that pairs clearly with the denominator. The calculation and its results must stay exactly as they are.

At present the method starts with a fraction of 0/1 for the shares of present units. It holds that fraction in two locals, `poctec` for the numerator and `jmenovatelPodiluPritomnych` for the denominator. For each counted unit it calls `Secteni_dvou_zlomku` with the current fraction and the unit's `PodilnaSVJCitatel`/`PodilnaSVJJmenovatel`, and it stores Item2 and Item3 of the returned tuple back into the two locals. At the end, `procentaSVJ` divides the numerator by the denominator, rounds to 4 decimals, multiplies by 100 and rounds to 2. The only problem is readability. `poctec` tells the reader nothing, while its partner's name plainly means "denominator of the share of those present".

I am renaming it to `citatelPodiluPritomnych` so the pair reads as numerator and denominator of the same quantity. I am not adding a fraction type or folding the two longs into a tuple. That would change more code than this clarity fix needs, and it would risk changing behaviour in the addition and rounding.

The name is used in four places: the declaration, the argument to `Secteni_dvou_zlomku`, the assignment from Item2, and the division in `procentaSVJ`. All four must change together. Since it is a local, nothing outside the method can refer to it, so no other files need updating. The initial value 0 and the denominator's initial value 1 stay the same. A test should confirm that the present-unit percentage is unchanged for a few mixes of unit shares, for example a single 1/3 share giving 33.33.